The lucky wheel's spin code stores its 0–99 percentage roll in a variable called `randomTime`, which suggests a duration rather than a probability roll. That misleads anyone reading or tuning the `RateControls` comparisons. Rename it so the name says what the value is, with no change to which segment gets picked.

Right now the wheel draws an int with `UnityEngine.Random.Range(0,100)`, logs it, and walks a chain of comparisons against `RateControls` to set `angleIndex`. The value is a percentage roll, but it is called `randomTime`, and nothing about time is involved. The existing comment already describes it as "the roll", so `roll` matches how the code is explained. Similar vague names elsewhere in the project, such as `moneyOrientation` and `tempList`, are probably being cleaned up in the same pass.

This is purely a rename. Every comparison stays exactly as it is, including the strict inequalities. As the comment says, a roll of 0 or a roll equal to a bound lands in the final else. That boundary behavior still needs a look on its own, but I am keeping it out of this step so the rename cannot shift any outcome. I rename the log argument too, while the "概率:" text itself stays. There is nothing new for a test to check. The existing behavior for a fixed roll, including the boundary values, should give the same `angleIndex` before and after.